Game boot hangs when a config can't be loaded. If a config's asset is missing or its JSON text is malformed, LoadAll never calls its completion callback, so startup stalls forever. A bad or missing config should be logged as an error and skipped, and the remaining configs should still load so the boot finishes.

Right now the per-config load method in ConfigManager logs and returns early in two cases: when the type isn't an IConfig, and when LTRes returns no TextAsset. Both returns skip the `_needLoadCount--` at the end. Since LoadAll probably waits for that counter to reach zero before invoking its callback, one missing file leaves it stuck. The parse branch has the same problem. If LitJson throws on malformed text, the exception propagates out of the async method, and the decrement is skipped again.

I'm decrementing before each early return rather than restructuring the method around a try/finally. That keeps the existing early-exit shape and makes each failure path visibly balanced. Around the JsonMapper.ToObject and Init call I'm adding a catch that logs the key name and the exception message, then falls through to the decrement. A failed entry may still leave `_configMap[type]` unset or partly set. Callers then get nothing for that type, which is acceptable. A test should boot with one config whose bundle path points at a missing file and one with non-JSON text, then assert the LoadAll callback still fires.